The nested row-template helper classes in the Career page have an opaque name, `vf`, and the same goes for Cashier and the hand-history popup. Their names say nothing about what they build. Give them descriptive names so maintainers can tell which template produces which list row.

In the Career page, `LobbyGameHandList.ItemTemplate` is built from a `DataTemplate` that creates a `vf` with `parentValues` holding the page, then calls `LoadDataTemplate`. `vf` is a private sealed partial class. Its other half, in a separate file, has a doc comment saying it builds one report row: date, session id, hand count and balance. The name `vf` is unclear and gives a reader no hint of that. I'll rename it `ReportRowTemplate`, which matches the comment. In the same pass I'll rename the sibling helpers: `ua` in CashierHomePage becomes `DepositRowTemplate` and `qu` in PlayerHandHistory becomes `PlayerLineTemplate`.

Because the class is partial, both declarations must be renamed together. If only one is renamed, C# creates two separate types, and `LoadDataTemplate` or `parentValues` will no longer resolve at the call site. The constructor's `new` expression must change too. Behaviour stays the same, so a build succeeding is the main check. A quick look that the report list still renders rows is enough.